The coroutine that loads a leaderboard row's profile picture uses local names that hide what they hold. The reused row texture is called textFb2, and the WWW object that fetches the image, from the local cache or from the Graph API, is called url. That makes the method hard to read and easy to misuse, since "url" suggests a string. Please rename these locals so their names say what they are. Loading, caching, error handling and texture reuse must behave exactly as they do now.

UserImage takes the Texture2D for the row's index from profilePictures, or makes a new 128x128 ARGB32 texture with mipmaps and adds it when the index is past the end of the list. It builds a cache path under persistentDataPath and starts a WWW request. The request reads the cached file through file:// when the file exists, and goes to the Graph API square picture otherwise. It polls isDone on TickerWait.ForSeconds(0.1f, TickerPriority.First). If error is set or item is null, it disposes the request and stops. Otherwise it loads the image into the texture, disposes the request and assigns the texture to the AvatarPlane renderer's material.

The only problem is naming. textFb2 is an unclear label for what is just the row's picture texture. url names a WWW object, not an address. I will rename them to picture and request. Both are locals inside this one coroutine, so no other code or file needs to change. I am not touching behaviour that is open to question, such as the cache file being checked but never written here, or the 128x128 size. Those would be separate changes and would mix with a rename.

Because this is purely a rename, the checks are the same ones that should already hold. A row index past the list adds exactly one texture, and a repeat index reuses it. A failed request or a destroyed item leaves the old texture in place and still disposes the request. A successful load puts the loaded image on the avatar material.